CharacterManager has collected clutter: throwaway locals that only forward a value one line later, and `prop` lookups through JalrovexUtils.Properties that are computed and then never read, in both ability-bar spawn methods. This is part of a wider tidy-up across the gameplay code. I want these spots simplified so they read directly, with no change at all to health refills, ability bar setup or the evolution-attempt analytics event.

Four spots in CharacterManager need attention. The non-combat health refill fetches SaveData.GetSelectedAlly(AllyNum), stores it, stores its CurrentLevel, then reads health. Each of those locals is used exactly once, so the chain can become a single expression that assigns health. The comment above it explains that AllyNum has not been incremented yet. That stays true because the same call with the same argument happens at the same point. SpawnAbilityBar and the enemy ability-bar method each compute `prop` from JalrovexUtils.Properties on the character's element and never read it. The cant-afford evolution path copies variant.code into charCode only to pass it on to UpsightJalrovex.OrigamiEvolutionAttempt.

For the unused `prop` values I could have used them, for example to tint the bar. But nothing reads them now, and adding behaviour is outside this cleanup. Dropping them does assume Properties has no side effect callers depend on. It is probably a pure lookup, but I should check that before removing the calls. Inlining charCode and the ally locals is safe: the argument order and values are the same, and there is no extra evaluation.

Existing tests should pass unchanged. If I add any, they should pin down three things: MaxHealth and Health equal the selected ally's current-level health after a non-combat segment; the ability bars still init with the right characters; and the cant-afford event carries variant.code and CurrentLevelIndex.